The permission states that field controls use are spelled differently from control to control. The same three states (fully editable, read-only, and disabled with a placeholder) appear under names such as Editable, Edit, RW, EnableEdit, Uneditable, Visible, EnableViewOnly, Readonly and Hidden. The mandatory type also has more than one spelling for "not mandatory". This makes the controls hard to read and easy to get wrong. Every control, including the check box, should use one consistent set of names for these states. How each control behaves in each state must not change.

The check box keeps a protected `permission` field that starts out editable. After it calls `GetControlPermissionType`, it treats the uneditable and hidden results the same way. It disables itself and skips the mandatory update. `LoadItem` returns early when the control is hidden, so the current value and `IsChanged` are left alone. The save path returns true without writing when the control is hidden or uneditable. `OnEditValueChanged` only sets `IsChanged` when the control is not hidden. The logic is fine. The trouble is the vocabulary. The date/time editors, the note control and the option control each use their own spellings for the same three states. The option control already uses `Disabled` and a `Readonly` variant.

I am settling on one set of names for the whole enum: an enabled/editable state, `ReadOnly`, and `Disabled`. I am not adding a mapping layer or keeping the old names as aliases, because aliases would just keep the confusion alive. In the check box, Uneditable becomes `ReadOnly` and Hidden becomes `Disabled`. I am keeping its existing choice to disable the control in both cases rather than setting a read-only property. That is current behaviour, and a rename is the wrong place to change it. The other controls get the same mapping: Visible and EnableViewOnly become `ReadOnly`, and Hidden becomes `Disabled`. The mandatory "not mandatory" value collapses to `None` in the option control. The comments that still say "Hidden" or "Uneditable" describe the same states, so they can stay. Every other user of the enum needs a look, because any leftover old name will fail to compile.

Tests should pin down the check box in each state. By default it is editable and it marks changes. When `ReadOnly`, it disables itself and saves return true without writing. When `Disabled`, it also skips loading and does not set `IsChanged` on value changes.